The test window still talks to its columns through a selected tab, but the columns no longer work that way. They now expose an active file list and a current path. The window's typed-letter filtering, its CurrentPath property, its dependency-property callback and its ejected-drive handling all need to target the columns directly. The window should also stop relying on the old Win32 wrapper, the old host-process handle and the main window's message method. Until this is done, the window does not match the columns it hosts, and ejecting a drive cannot close it cleanly.

Right now TestWindow reaches everything through columns.SelectedTab.Data. OnPreviewTextInput hands typed text to the selected tab's OnPreviewTextInput. The CurrentPath wrapper reads and writes the tab's Tuple<string,string> path. PathPropertyChanged checks pane.Data.CurrentPath. The ejected-drive handler asks DisplayRecursiveOnLostDrive whether to close, passing the drive rewritten from ":\\" to ".lnk". The columns now offer CurrentFilesListBox and a CurrentPath of type SharedPath instead, so each of these call sites has to change.

Typed input is simple. I send it to columns.CurrentFilesListBox?.FilterByLetter(e.Text). The null-conditional stays, so with no active list the input is still dropped. CurrentPath needs more care because the dependency property is still typed Tuple<string,string>, and code elsewhere builds such tuples. The home-menu handler, for example, passes the same folder as both items. For the getter I build a tuple with columns.CurrentPath.path in both slots. For the setter I wrap value.Item2 in a new SharedPath, because Item2 is the one the ejected-drive check already treats as the real path. I am not changing the property's type here, since that would spread into every caller and into the registration. Like the old getter, the new one dereferences without a null check. I am not trying to fix that in this step, but it deserves a look later. In PathPropertyChanged, pane becomes testTab?.CurrentPath and the test becomes pane.path == null. As before, a missing window or path throws inside the try, and the catch rethrows it.

For ejection, the columns have no counterpart to DisplayRecursiveOnLostDrive. The program already closes tabs that show an ejected drive, so the window's own decision reduces to the existing condition: Item2 contains "^" and starts with the drive. When that holds, close is true. Any other path still leaves the window open. I could try to rebuild the per-tab logic inside the window, but that would duplicate work done elsewhere. The message moves from casting Application.Current.MainWindow to TestWindow and calling ShowMessage over to MyEventAggregator.InfoMessage. The old cast silently did nothing when the main window was a different type. Shutdown goes through Application.Current.Shutdown() instead of Host.hostprocess.Close(). The five-second Task.Delay stays, and the method is still async void, so callers still do not wait for it.

The native calls change from WinApi.i and WinWrapper to Vanara's User32: SetForegroundWindow gets its handle from WindowInteropHelper, and GetWindowRect is called on GetForegroundWindow. With that, nothing needs Melratra.Classes, so that using goes. The doc comment on the dependency property should say the wrapper bypasses the property system through the columns' path, not through the selected tab.

Other files have to line up with this. The TabHost type has to exist as the TabControl that the XAML names. WindowManager needs its enumerator over ProgramWindows. The home handler now sets CurrentPath with a tuple whose items are equal, which fits my choice to read Item2 in the setter. I still need to confirm that SharedPath's constructor accepts a plain string and that FilterByLetter is public on the list box.

Tests should pin down the following. Typing with no active list does nothing and does not throw. Setting CurrentPath with distinct items ends up on Item2's path, and reading it back gives that path in both slots. On ejection, a path with "^" on the drive triggers the info message and then shutdown. A path without "^", or on another drive, leaves the window open and sends no message.